Nothing checks that track drawn on one level stays with that level. A drawing could leak into another level, or a second level's save could overwrite the first's. We need coverage proving each level starts clean and keeps its own saved state in the profile's progress.

The level tests drive one level at a time, so nothing ever looks at two levels in one profile. Until now the host also registered every level with layouts[i % layouts.Length], so levels could share a grid. With one layout per database entry, levels now differ, and a cross-level check means something. The state I want to guard is the per-level entry in progress, keyed under levelStatesKeys. If the game stored a single drawing, or keyed it wrongly, the second level would either show the first level's track or replace its entry.

In one session I draw a long horizontal line on the first level and wait for it to save. Then I restart with --start-in Level 3 and wait for it to load. Asserting that At(1, 2) is null shows Level 3 opens without the earlier track. I then draw a shorter line there and match the progress file against a pattern that demands exactly two keys. That pins down both isolation and persistence. Key names are matched loosely because their exact form is probably internal.